Cached API responses are never found by URL: cache-header lookups come back empty, and a stored response is not cleared when a new one for the same URL is written. Caching should work per URL. Callers should also be able to pass POST template values directly as arguments.

Every query against APIResponse, such as the one in TryGetCacheHeaderForUrlAsync, wraps the {0} placeholder in single quotes. The same pattern appears in GetDataFromNetworkCacheAsync, TryGetCacheHeaderForApiAsync and the delete before the insert. ISQLiteService.QueryAsync and ExecuteAsync probably handle the url value themselves, so the extra quotes likely make the WHERE clause compare against something other than the plain URL, and nothing matches. I still need to check how they treat {0}. The helper's contract should stay as it is, so I drop the quotes at every call site, including the ExecuteAsync delete.

PostDataFromApiAsync<T> currently takes a plain object[], so callers must build an array by hand. Marking it params fixes that, but the class and INetworkService must agree. INetworkService is declared in two files, both declaring PostDataFromApiAsync, so I make it partial, keep the declaration only in the file with the placeholder doc, and drop the stale using. A test should store a response, then read back its cache header. A second store for the same URL should leave one row, though the delete and insert are not awaited, so the test has to wait for them. A call with inline arguments should fill the {n} placeholders.